The FindByPK and FindByPK1 overloads that take a projection and an extraWhere apply the Dynamic LINQ projection before the filter. As a result, extraWhere can name only members that appear in the projection. Callers want to filter on any column of the entity, for example a status flag they don't need to get back, whatever columns they choose to project.

The fix must cover every entity that uses this pattern.

Today, in DBCiclo, FindByPK and FindByPK1 start from findByPK(dc, Id_DBCiclo) and wrap the query in Select("new(" + projection + ")"). Only then do they call Where(extraWhere), so the filter is parsed against the runtime anonymous type. Any entity member left out of the projection is unknown to the Where parser, and the call fails. The doc comment even describes this as the contract. Since the key filter already narrows the result to at most one row, filtering first costs nothing. It also lets extraWhere see every column of DBCiclo.

I'll swap the two steps, so Where comes before Select, rather than asking callers to repeat filter columns in the projection. That workaround bloats results and exposes fields nobody wanted. The same swap goes into FindByPK1 so the reader path behaves identically, and the summary comment is reworded to the new contract. The same pattern exists in the other entity classes (CF, SC, the causale, mastro, vettore and AbiCab types), and they get the same treatment.

Edge cases: when projection is null the result is unchanged, and when extraWhere is null the result is unchanged too. Existing callers whose extraWhere names projected members still work, because those members exist on the entity, unless a projection alias renames one. That case probably needs checking. A test should filter on a member that is not projected and confirm a match is found. It should also confirm that a failing filter returns null, or an empty reader from FindByPK1.